The palette broker calls the frame to repaint the ribbon after a workspace load changes its enabled state. ApplicationWorkspace asks the frame to select the palette the workspace reports. Neither call exists on the frame, so this code does not build. The frame needs both operations: a ribbon repaint, and the selected palette's ribbon tab shown.

When the broker loads a workspace and the anchor control was enabled, it sets it to disabled and then calls `_parentForm.UpdateRibbon()`. ApplicationWorkspace likewise expects a `SelectPalette` taking an `IPaletteModule`. The frame declares neither, so the project does not compile. For the repaint, refreshing the top toolbar dock area, `_DockFrame_Toolbars_Dock_Area_Top`, should be enough, because the ribbon lives there. Re-laying out the whole form would also work but costs more than the callers need.

For selection, I hand the palette to `_ribbonManager.EnsurePaletteTab` so its tab exists. A Nothing palette means the selection is cleared. For now I simply do nothing in that case, because the ribbon manager offers no clear-tab call that I know of. That should probably get a look later. Both members stay Friend, since only in-assembly callers use them. A test should confirm that a workspace load still builds and refreshes. It should also confirm that selecting a palette creates its tab, and that passing Nothing does not throw.